In `CheckLogin`, the local that holds the result of `Tool.GetUserInfo()` is called `ToFile`. It is used only as the token passed to the check request, so the name misleads readers. It should be named for what it holds, without changing behaviour.

`CheckLogin` stores the string returned by `Tool.GetUserInfo()` in a local named `ToFile`. That local is then appended as the `token` query value when it posts to the check endpoint. Nothing in the method writes to a file, so the name suggests a purpose the variable does not have. This pass also renames other vague names, such as `mybsh` and `list` in the draw handlers and `Listbox_MouseDoubleClick`. I want this method read the same way. Naming the local `token` matches the query parameter it feeds.

This is a pure rename. The local is declared once and read once, in the post call, so both places change together and nothing else in the method is touched. The empty check still looks at `Tool.UserInfo` and the comparison against `Success` stays as it is. A test only needs to confirm that the project still compiles and that `CheckLogin` behaves exactly as before.